Several driver test classes each repeat the same block in their UDP test. It loads the driver's GraphElement.xml, casts the root to a UDP source, binds it to a free port, starts it, sends datagrams, waits for a given number of items with the log as the failure message, and stops the source. This repetition is noisy and easy to get wrong in the next driver test. I want each test to say only which records to send, how many items to expect, and what to assert about the transactions that come back.

Today this test builds a Sink and casts the result of Load("GraphElement.xml") to UDP, which pulls in the PSNetFilters namespace. It sets Port from Sink.FreePort() and calls Start. Inside try/finally it calls Sink.SendUdp and asserts WaitFor(2) with DriverDatabase.Text as the message. After Stop it reads sink.Transactions.ToArray(). The other driver tests carry the same block with only the records and the expected count differing. One of them waits for 3 where this one waits for 2. That count is the only varying input besides the records, so the shared helper must take it as a parameter.

I'm putting the helper on Sink as an instance method, ReceiveUdp(count, params byte[][] records), returning PSDBTransaction[]. Sink already owns Load, FreePort, SendUdp, WaitFor and Transactions, so the whole sequence fits there. I'm not using an xunit fixture or base class, because Sink is already the per-test object. Inside the helper, the stop in finally has to stay so the port is released even when the wait assertion fails. The message stays DriverDatabase.Text so failures still show the log. Once the test no longer names UDP, the using PSNetFilters line can go. The assertions after the call stay as they are. They still pin down that the first record's extra trailing field doesn't yield a transaction, that exactly two arrive, and that the first has the expected OperType and CashNo.